When a recipe is discovered, the game also teaches the recipes its workstations list. If a workstation's learn list names a recipe that uses that same workstation (for example a cord made on a wheel that teaches the cord), discovery recurses forever instead of teaching the recipe. Discovery should finish and the player should end up knowing the recipe.

Right now DiscoverRecipe fires WuLearnRecipe for the recipe. Then, when learnWorkstationRecipes is set and the recipe has Workstations, it walks each workstation's RecipesToLearnIfEncounteredRecipeUsingThisWorkstation and calls itself on every entry. Nothing records which recipes are already in progress. So a cycle in the data never ends. The direct case is a recipe whose workstation lists that same recipe, but longer chains through other workstations loop too. The result is unbounded recursion, most likely a stack overflow, and the learn event fires again and again.

I'll keep the existing two-argument signature so callers don't change. It will hand off to an overload that carries a HashSet<Recipe> of recipes already visited in this discovery. The overload returns early when the recipe is already in the set, so each recipe fires WuLearnRecipe at most once per call chain. That also removes duplicate events when two workstations teach the same recipe. I considered checking whether the player already knows the recipe instead. That probably depends on WuLearnRecipe updating state at once, and I should check that before relying on it, so a local visited set is simpler. A test should give a wheel whose learn list names the cord made on it, pick up the fibres, and assert that the cord becomes known without hanging.